Loading old settings breaks on folder paths that contain an escaped backslash followed by "u", such as C:\\Users\\ulrich. These sequences are taken as unicode escapes and throw or corrupt the path. Only genuine \uXXXX escapes should be decoded, so existing users' saved folders load intact.

Today JsonUnicodeDeescape relies on a regex that matches any backslash-u followed by four alphanumeric characters, and its callback parses those four as hex. In a JSON-encoded Windows path, C:\\Users becomes backslash, backslash, "Users". The second backslash plus "U" is not matched, since the regex is case-sensitive, but in \\ulrich the second backslash plus "u" is matched as an escape. "lric" is not hex, so int.Parse throws. A path segment that starts with "u" and four hex letters would be silently turned into a character. I could catch the parse failure in the callback. That still misreads hex-looking segments, though, so the match itself needs fixing. It should only accept a backslash-u preceded by an even number of backslashes, from the start of the string or a non-backslash character. I'll do that with a lookbehind, and narrow the captured group to a-f, A-F and 0-9.

A test should pin this down. The regex's matches over a string that mixes escaped-backslash paths (C:\\Users\\ulrich) with a real \u00e9 should yield only "00e9". The parse itself probably can't run in a plain test because of its ties to the WPF progress window. If so, the test can read the private static _regex through reflection.